The check for whether an incoming RPC really comes from the server is written out twice. It appears once in the board/race code and once in the death tracker, as identical private helpers. If only one copy is ever fixed or tightened, the two features could quietly disagree about which senders they trust. The race board's state, horn and message handlers should use the same server-sender check as the death tracker.

Right now this class has its own private static FromServer(long sender). It returns true when ZNet.instance exists and either we are the server and the sender is our own UID, or we are a client and the sender matches GetServerPeer()'s m_uid. ReceiveState, ReceiveHorn and ReceiveMessage all gate on it. DeathTracker carries a character-for-character copy, also private. Nothing is broken today, but it is duplication of a trust rule, which is exactly the kind of thing that drifts. I'll drop the local copy and make DeathTracker's version internal, so it is the single definition. I considered a new shared utility class instead, but that adds a file for one expression. Promoting the existing method is the smallest move.

Behaviour should be identical, since the bodies match exactly. ReceiveState still returns early on a null ZNet or on the server before the sender check, so ordering there is unchanged. ReceiveHorn still also requires FeatureSwitches.EventEnabled, and ReceiveMessage still needs MessageHud.instance. I should grep for any other FromServer callers in this class so none are left pointing at the deleted method. A test should pin down three cases: the server accepts its own UID, a client accepts only the server peer's uid, and any sender is rejected when ZNet.instance is null.